The resource-sync code is hard to read because many local variables carry meaningless or misspelled names. In the file-copy component, the cache-busting value on the Config URL is called `str`, and the per-row field list while parsing sync items is called `lfd`. Related classes have the same problem: `flag`, `Thead`, `Aseet`, `Erroy`, `state1`/`state2`, `progress01`. I want these renamed to clear, correctly spelled names across the sync and download code so the intent is obvious when reading and reviewing. Behaviour must not change at all: same URLs, same parsing order, same results.

In the `loadConfig` callback of `CopyFile2Persistent`, the code takes the whole seconds since the Unix epoch, turns that into a string, and appends it after a `?` to `ResSyncManager.ServerConfigUrl + "Config.bytes"`. The purpose is to stop the request from being served out of a cache, but the variable is just `str`, and a reader has to work back through the expression to see that. Naming it `timeStamp` states what it is. The URL comes out exactly the same because only the identifier changes. The format and the concatenation stay as they are.

Further down, the loop over `loader.RowsNum` gets each row through `GetFieldsByIndex(i)` and stores it in `lfd`. It then reads columns one after another with a running index `j`. In order these are bundle id, bundle name, asset id string, relative path, version, size, use-cache, update, timestamp and async version. I'll rename `lfd` to `fields`. The order of the `j++` reads is the real contract with the config format, so I won't reorder anything or introduce named column constants. That would go beyond a rename and could quietly shift which column feeds which member. The `Trim` on the asset id string, the `ParserAssetIDList` call, the `Add` into `resSyncDict` and the `FormatException` catch all stay untouched.

The same cleanup runs through the neighbouring classes, and I'm doing it all in one pass so the sync code ends up consistent. `tagThead` becomes `tagThread` in `ResAsycnManager`. The loop `flag` there becomes `searching`. In `AsycnGroundData`, `flag` becomes `unfinished` and `mList` becomes `noLoadingList`. The `ResSyncManager` lambda parameters get names that say what they carry. `tagLoadAseetAllSize` and the `Erroy` fields in `XmlAssetsManager` are corrected to `Asset` and `Error`. Each of these is a local, a lambda parameter or a private field, so callers elsewhere should not be affected. Class and type names that are misspelled, such as `ResAsycnThread`, `AsycnGroundData` and `ResAsycnManager`, I leave alone. Renaming those reaches into other files and serialized references, and it deserves its own change. Before finishing I still need to search the project for any reflection or string-based lookup of the renamed private fields.

Edge cases are few because the logic is unchanged. I do need to be sure that the new local names don't shadow an existing field or outer variable. In the `WWWAssetBundle` call, the lambda parameter becomes `resAsycnThread`, so I should check that no variable with that name is in scope at that call site. `WWWAssetBundleCallBack`'s parameter also becomes `resAsycnThread`, and every use inside its body has to be updated, not only the `mGroundName` comparison.

Testing mostly means the project compiles and the behaviour is the same. A useful check is to parse a known config table and confirm that each `ResSyncItem` gets the same field values as before. Another is to confirm that the Config URL still has the form base plus `Config.bytes?` plus the epoch seconds. A sync run should still save the version file after 5 resources or about 1,000,000 bytes, as it did before.